When the venue server can't be reached, or sends back something unexpected, this screen fails badly. Calling the waiter can crash the app. Other requests either say nothing or leave the loading spinner spinning, and printing the receipt fails silently. Guests need to be told when a request didn't go through, and the spinner should never stay stuck. Please make every server call on this screen show the same "Check internet connectivity" message that is already used when no network is detected. Screens that also call the waiter should behave the same way.

Right now imgwaiter_Click shows the thank-you alert first. It then fetches call_waiter.php, wraps the reply in brackets, and digs out getCallWaiter, all with no try/catch. This is an async void handler, so if GetStringAsync throws, or the parse or the cast to JArray fails, the exception has nowhere to go, and that probably takes the app down. The other handlers on this screen do have catch blocks, but they don't tell the guest anything. One only dismisses the progress dialog. The catch in Btnprintrec_Click is completely empty. The filter path is the worst case. Its own comment says that on a failed status the spinner stays open, because only the catch dismisses it.

For the waiter button, I'll wrap the request and parsing in a try and show the connectivity alert from the catch. I'm keeping the thank-you alert before the request, as the summary comment promises, so a failure puts the connectivity alert on top of it. Some sibling screens show their confirmation only after the call succeeds. I could move this one after the call too, but that would change what the guest sees on success. Keeping the order and updating the summary comment is the smaller change. The status read from the reply is still discarded, as before.

The two silent catches each get the same connectivity alert, and the spinner catch keeps its Dismiss before showing it. I'll reuse the exact title and message from the existing no-network branch, so the wording matches the other screens. The Btnprintrec_Click summary needs updating: only status "1" shows a message, an error shows the connectivity alert, and any other reply still gives no feedback.

For the filter path, I'll add an unconditional progress.Dismiss() just before builderFilter.Hide(). That covers a failed status, an empty reply and an exception. On the exception path the catch has already dismissed the dialog, so it gets dismissed twice. Dismissing an already dismissed Android dialog is probably harmless, but I should check that it doesn't throw if the activity is finishing. Adding one Dismiss where all three cases meet is simpler than adding a Dismiss to each branch. The comment there needs rewriting so it no longer says the spinner stays open. The waiter handlers on other screens get the same try/catch treatment so they behave alike.

To test, I'll make the server unreachable and check that each action shows the connectivity alert and doesn't crash. That means the waiter button, the print receipt button and the filtered request. For the waiter button, the alert should sit over the thank-you alert. Next, I'll send a reply that isn't the expected JSON shape and expect the same alert. Finally, I'll send the filter request a reply with a failed status or an empty body and check that the spinner closes and the filter dialog hides.